Several stage gimmicks and scene effects do not behave correctly under the host engine. Jump, jelly, sideways-jump, launch and one-way blocks, and the coin-change gimmick, need their SpriteStudio visuals hidden while out of range. Launch blocks (old and new) fire projectiles that need physics. The propeller tub needs physics as well. Disco, earthquake, drunk-camera, search-light and wake-up decorations never trigger, because nothing reports a touch on them. The wanted outcome is for all of these to set up at prefab registration so that they hide, move and wake as they do in the game.

Today the prefab registrations give JumpBlock and ChangeCoinGimmick a trigger collider, give ChangeCoinBlock a solid one, and set up MoveBlock and LittleFallBlock as ridden blocks. That is all. Several gimmicks expose an ssPartsRoot and expect to hide it while the part is out of range. The part probably toggles the root's parent, so if the root hangs straight off the part, hiding it would hide the part itself. The scene effects (Disco, Earthquake, DrunkCamera, SearchLight, and WakeUpAnimator under Decorations) carry a collider field, or react to a touch, but get no collider, so they never wake. LaunchBlock and OldLaunchBlock spawn from launchPref, and ProperaTub moves itself. Without a Rigidbody2D they probably get neither contacts nor motion.

I am adding a small helper, Held. It creates a "Holder" GameObject under the root's current parent and reparents the root into it, with worldPositionStays false in both SetParent calls. The part can then hide the holder without touching its own transform. For the effects I reuse the existing Collider helper with trigger true, and I store the result in each component's own field where one exists: collider on Disco, Earthquake and WakeUpAnimator, appearCollider on SearchLight. DrunkCamera only needs the trigger to exist. WakeUpAnimator also gets a 0 added to wakeUpAnimations, presumably so there is at least one animation to play on wake. For launch blocks I add the Rigidbody2D to the prefab asset, launchPref, rather than to each spawned copy. Every instance then inherits it, and there is no need for a spawn hook.

A few things need a check. Held must run before anything caches the root's parent. An ssPartsRoot that is null would throw, so each registered prefab needs to have one assigned. AddComponent on a prefab that already carries a Rigidbody2D returns null rather than adding a second, so those prefabs need a look too. A test should confirm three things. First, each held root ends up under a holder that is a child of its original parent. Second, the effects get a trigger collider stored in the right field. Third, instances spawned from launchPref carry a Rigidbody2D.